The weekly photo cache cleanup never runs when a new month begins, because the stored day of the month becomes larger than today's. Separately, when the downloaded files folder is wiped, the PlayerPrefs entries that track those files are left behind, so the app probably still treats deleted files as present. Both need fixing so caches expire and refresh correctly.

Startup reads the saved day from the "PhotoDay" PlayerPrefs key and compares it with DateTime.Now.Day. It only deletes the photo directory when curDay - lastDay is at least 7. Since both values are days of the month, crossing a month boundary makes the difference negative, and the cache can survive for weeks. The fullest fix would store a complete date, but that changes the stored value and needs migration. I'll keep the existing key and also treat curDay < lastDay as a new month, which forces a cleanup. That can fire fewer than seven days after the last one, and that's acceptable. A test should cover the 28th to the 3rd, where cleanup should happen, and the 3rd to the 5th, where it shouldn't.

When the fileUrl directory is deleted, the PlayerPrefs keys for its files are probably keyed by path relative to that folder, using forward slashes. That key format still needs checking against where the keys are written. Before calling Delete, I'll walk every file recursively and delete the key built from its relative path. That means stripping a normalized base path with a trailing separator and replacing separators with '/'. A test should confirm that nested files lose their keys.